When a font is resolved in strict fallback mode, glyph selection still switches to fallback fonts for codepoints the first-choice font doesn't cover. Strict mode should use only the first-choice font, so that uncovered characters are reported as uncovered rather than silently substituted.

SelectFont in ResolvedFont first tries the first-choice font. If that fails, it walks _fallbacks in rank order and returns the first candidate that is embeddable and covers the codepoint, with covered set to true. Only when no candidate qualifies does it return the first-choice font with covered = false. Nothing in that loop looks at Mode, so strict and substitute modes behave the same. That defeats the purpose of FallbackMode.Strict, which probably exists so callers can detect missing glyphs themselves.

I'll make the loop accept a candidate only when Mode is FallbackMode.Substitute. That way only substitute mode uses fallbacks, and any other mode falls through to the existing uncovered return. I could skip the loop with an early return for strict mode, but folding the check into the candidate condition keeps a single exit path and keeps the covered semantics intact. The doc comment on SelectFont needs to say that fallbacks are skipped under Strict. A test should show that in strict mode a codepoint covered only by a fallback yields the first-choice font with covered false, while substitute mode still picks the fallback.